Three dialogs each carry their own copy of the logic that passes the mouse wheel from an embedded grid to its parent, so the dialog scrolls and not the grid. The copies can drift apart. One shared behaviour should serve all three, and the scrolling users see must stay the same.

In this dialog the allocation grid's preview wheel handler first returns early on some conditions. Otherwise it takes the visual parent of the source, marks the event handled, and raises a new MouseWheelEvent on that parent with the sender as Source. The lines-grid handler in another dialog does the same thing inline. OrderDetailDialog already has a private static ForwardMouseWheel that checks e.Handled and a null source. Rather than write a fourth helper, I'm making that existing one internal with a summary and calling it from both places. The lines handler becomes a one-liner that passes sender as DependencyObject, which relies on the helper's null check.

While I'm in this file, I'm moving CloseWindow up next to the other handlers and deleting the stray "InitializeComponent" doc comment, which sits above no member. A test should pin down that, once an unhandled wheel event is forwarded, the parent receives a MouseWheelEvent with the same delta and the original event is marked handled. It should also check that an already-handled event is left alone.